The form tests each build their own string out of query results and each repeat the same "click create, update, delete, expect three access-denied messages" block. The specification test is the most fragile: it reads every column of tb_Specification and drops one by its position, so a reordered or added column would break it or, worse, compare the wrong values. I want these tests to name exactly the columns they check and to share one way of rendering rows and of checking that a clerk is refused, so they read alike and survive schema changes.

Right now the specification test runs SELECT * against tb_Specification, takes the first row's ItemArray and filters out whatever sits at index 13 before joining with ", ". Nothing in the test says which column that is or why it is skipped, and the check depends on the table's physical column order. The log check builds its own comma-joined list of f_Name values, and the refused-access test clicks btnCreate, btnUpdate and btnDelete and compares Messages to three repeated "Access denied" strings. The business, customer, repair, reassign and parameter tests carry near-identical copies of this.

I'll put two helpers on the FormTest base. One queries and joins each row's values with ", " and the rows with " | ", so single-row checks look the same as before and multi-row checks become unambiguous. The other clicks each button it is given and expects one "Access denied" message per button, deriving the count from how many buttons were passed. For the specification row I'll list the fifteen columns the expected string describes, ending with f_UserID and f_Assigned, instead of keeping a positional filter; naming them is what makes the test robust.

The log assertion changes shape: the four entry names are now separated by " | " since each is its own row, so the expected text has to be rewritten accordingly. The refused-access test still has to confirm the stored row is untouched, which the existing Scalar check on "A1 AB1" keeps doing. The other test classes should move to the same helpers so no hand-rolled joining remains.